Reading a feed container breaks in two cases. If the feed's registry entry is gone, the code fails instead of returning the usual single error item. If a headline has no link or no title, reading the whole feed throws. Such headlines should be kept, with an empty text or no address, so that one odd entry in a feed cannot break the list.

Right now `ReadContainerItems` casts the result of `Registry.GetValue(containerKeyName, "url", string.Empty)` to a string and then branches on the stored address. When the subkey for that GUID does not exist, `GetValue` returns null and not the default, so the "no stored address" branch is never reached. In the item loop, `itm.Title.Text` and `itm.Links[0].Uri` both assume the syndication item has a title and at least one link. Either one missing throws, and all the other entries are lost with it.

I'll coalesce the registry result to `string.Empty`. That way a missing key takes the same error-item path as an empty url, and I don't need a separate existence check. For headlines, a null title becomes empty text, and zero links becomes a null URI passed to `ContainerItem`. Skipping those entries would hide real content. The repository reader and the cache loader parse feeds the same way and need the same guards. A test should write an RSS file with one normal item, one item with a title but no link, and one item with neither. It should then assert that the texts come out as "Linked", "No link" and empty, and that the linkless item's URI is null.